Troop training has to respect the game's fast-time setting at every point where a construction period starts. The order time estimates have to keep using the normal, unsped unit build time. Today the speed-up switch on construction timing is vague about what it covers, so callers can't be sure whether fast time applies.

Right now `SetConstructionPeriod` takes only the order and a time. That means fast time is never an explicit choice when a training period starts. The cases are the unboosted branch of normalization, the next order in a group after the previous one is removed, and the first order queued in the factory. `GetConstructionTicks` takes `applySpeedUp: false` from the estimate code, and the comment there says it exists so boosts don't shorten the estimate. I want one meaning stated plainly. I'll rename that parameter to `ignoreFastTime`, with the sense reversed, so the estimates pass `true`. I'll also give `SetConstructionPeriod` a matching boolean. Each training call site passes `false` explicitly instead of relying on a hidden default.

Adding only an optional parameter with a default would compile, but it would hide the choice at each call site, so I'm naming it everywhere. The boosted path in normalization is a separate branch. It still needs a look to confirm its timing stays correct. Other callers of both methods also need checking, since the signature changes for them too. A test should check two things. Training periods get shorter when fast time is on. The start and finish estimates for an order stay the same whether fast time is on or off.